The `SupplyType` and `CounterType` enum members are named inconsistently: some are lower camel case like `tonerCartridge`, `inkCartridge`, `maintenanceKit` or `scanner`, and others are all caps like `TOTAL`, `FUSER` or `PRINTCARTRIDGE`. Manufacturer-specific statistics code ends up mixing styles for the same concept. Members should follow normal .NET PascalCase naming, such as `TonerCartridge`, so that the code reads consistently and new vendor classes have one obvious spelling to use.

In this manufacturer class, the supplies loop matches toner entries with `SupplyType.tonerCartridge` plus a lowercased `ColorantValue` of cyan, magenta, yellow or black. For each match it reads that colour's index of the `.1.3.6.1.2.1.43.11.1.1.6.1.x` column and writes it into `Description` and `PartNumber`. Nothing about that behaviour needs to change. The only issue is the member name, which will no longer exist once the enum members are renamed to PascalCase. So I rename the four references to `SupplyType.TonerCartridge` and leave the logic alone. I could keep the old names as aliases with the same values, but that keeps both spellings alive, which is the problem I'm trying to remove. A rename is cheaper to review than aliases.

The rename has to land together with every other reference, or the build breaks. That covers the other vendor classes (`CounterType.TOTAL`→`Total`, `FUSER`→`Fuser`, `PRINTCARTRIDGE`→`PrintCartridge`, `maintenanceKit`, `transferKit`, `inkCartridge`, `scanner`), plus the enum definitions themselves. Some members still need a look. `DEVELOPERCARTRIDGE` is still referenced in all caps, so I have to decide whether it is renamed in this pass. I also need to check for anything that persists or parses these names as strings, because an `Enum.Parse`, serialization or stored value would break silently. The existing `ToLower()` null hazard on `ColorantValue` is out of scope. A test should confirm that a toner supply with colorant "Cyan" still gets its description and part number from index 1, and likewise for the other colours.